The shared helper classes in the test suite are named after issue numbers: Issue05Scene, Issue06, Issue08 and Issue11. Those names tell a reader nothing about what the helpers do. Someone opening a test that calls Issue05Scene.Banners(hud) or Issue11.Slide(puzzle, direction) has to go find the class to learn what area it serves. The helpers should be named after the feature they support, such as items and quests, dialogue, scene menus, or minigames. Tests should then read on their own, and new contributors should be able to find the right helper without knowing the issue history.

In this file, the static holder Issue05Scene has the summary "The issue 5 tests' own values and readings". It carries SupporterEditionAppId and a Banners(hud) reader; the quest tests use Banners and the DLC ownership test uses SupporterEditionAppId. Other test files have the same pattern: Issue06 holds the dialogue HUD and player builders, Issue08 holds the pause-menu Click and BusPaused helpers, and Issue11 holds the crane puzzle's Crane, Slide and ForgetPuzzle. None of these names says what the class is for. The only way to learn that is to read the class or to know which issue it came from.

I'm renaming each class to "<Area>Kit". This one becomes ItemQuestKit, and the others become DialogueKit, SceneMenuKit and MinigameKit. I'm also rewording the summary to "The item and quest tests' own values and readings". I considered merging all of them into one shared helper class. I'm not doing that because each kit's members are tied to its own area, and a single class would mix puzzle sliding with Steam app ids. Moving members between kits is out of scope as well. This is purely a rename, so every call site keeps the same arguments and the same assertions, including the banner arrays "ЗАКАЗ ПРИНЯТ", "ЗАКАЗ ОБНОВЛЁН" and "ЗАКАЗ ВЫПОЛНЕН".

All these classes are internal static and live in the Game.Tests namespace, so the compiler will catch any reference I miss. I still need to search the whole test project for Issue05Scene, Issue06, Issue08 and Issue11, since other files probably reference them too. No new test is needed. The check is that the suite builds and the existing tests still pass with the same expectations. The test method names stay as they are, for example J38_... and J18_..., since those prefixes are separate from the helper naming.